When the monthly report recalculates formula fields, values read for one day carry over into the days after it. The formula then produces a wrong result for any later day whose source field is empty. Each day should be computed only from its own inputs.

Inside the loop over report parameters (ipO from 0 to lbCount - 1), the code clears the working fields Feld1W through Feld6W once per parameter. After that it runs the inner loop over days, For d = AktuDatum To AktuTag, and fills these fields from that day's data. If a day has no value for a source field, the field still holds the previous day's value, so the formula for that day uses stale data. The comment beside the reset even says the clearing happens once per parameter and not once per day. That is the cause of the bug.

The fix is to move the reset to the start of each day's iteration. sWertNeu, FormelWert and the DBNr fields stay per-parameter, because they describe the parameter and not the day. Clearing per day instead of adding conditional checks is simpler and covers all six fields the same way. This matters more now, because the day-transfer routine triggers a recalculation of missing formulas. A test should use a month where one day has a source value and the next day is empty, and check that the second day's formula comes out empty or computed without that value, not copied from the day before.